The level scene that gets built does not yet carry everything the newer set pieces rely on. The light tunnel has no sky and fog setting to put back. The tutorial flow cannot turn the flyer made by the jump after the first tutorial into a ride. A course's look-back gameplay events are never run. The second course's set pieces need all three in the scene to play end to end.

Right now the level scene builder sets up the camera rig with a TweenManager, distance 6 and height 3. When the design has tutorials it adds a TutorialManager fed from design.tutorials, and it adds a GameManager tagged ProgressManager that carries design.events. Nothing in the scene holds sky and fog state. Nothing turns a post-tutorial flyer into a ride, and nothing consumes look-back gameplays. The new modules and their tests expect those pieces. The test for the second course checks that the runner looks back while lightning plays, so the look-back driver has to exist.

I'll put a SkyAndFogManager on the rig with a single setting whose sky box is the blank FX prefab, and select index 0. That way the light tunnel always has a setting to restore. ForceSyncMove only goes inside the tutorial branch, because it belongs to the tutorial flow. LookBackGameManager is added only when design.lookBacks is non-null, so courses without look-backs build as before. Tests should cover three things: a course without tutorials or look-backs still builds and runs, the Level04 run shows the look-back, and the blank sky resource loads and is not null.